Two flows in the app under test are broken. Creating a follow-up from an order's kebab menu fails at every step. The action sheet crashes. The request field ignores taps. The request sheet's Save can't be reached. The date picker's OK drops the chosen date. Separately, opening a past order from the service history shows no customer, address or contact, because read-only orders hide that card. Both flows should work end to end: the follow-up should open showing its reference, request and date, and reach the server. The existing push-token check should also fold into the longer follow-up run.

The current test only runs the login and checks the push token, both that it starts with "fcm-" and that it equals the contents of the firebase-token file in the run folder. The exact match is the stronger check, so I'll keep it and fold it into a longer scenario. That way the login still gets covered without its own test. The prefix assertion goes away, because equality with the file already implies it.

The real target is the follow-up path from the order's menu. After login, the run taps the first feed item, then moreImageButton, then menuItemTextView#3. It taps the request tappable layout, types the request, and confirms. It then opens the schedule date picker, presses android:button1 twice, and taps the create button. Several separate faults sit along this path. The action sheets crash because the 007 enums carry no icon names. The request field takes no tap. Save sits in a header that stays hidden. The picker's OK drops the date. Those fixes live elsewhere in the project. Here I only describe the journey and pin down where it should land.

The assertions check the last screens. Nine screens from the end, the menu item should read "Create follow-up order". On the last screen, follow_up_text should say "Follow-up to 10231", request_text should hold the typed text, and schedule_text should start with today's date in invariant "MMM dd, yyyy". I assert only that prefix with Contains, because a time may follow the date. There's a small risk right at midnight, which I accept. On the server side, one JsonObject in server.Orders should have Header.RefOrder "10231" and the matching Request. That proves the order was actually submitted, not just drawn on screen.

The second test covers read-only orders. The customer, address and contact live in the edit-summary card, which historical and completed orders hide. I'll open menuItemTextView#4 and then service history row 6. The screen should show "Historical view", the company name "Harbor View Apartments" and the department "Plumbing". It should not show changeStatusButton, which confirms the view really is read-only.